The API helper's method parameters are named inconsistently. Some use snake_case (melreria_id, api_id), one uses lowercase databasepath where every other method says databasePath, and several batch methods take a list under a singular or misleading name: goals for a list of reviews, suggestion, notice, and notice again for notice-employee rows. This makes call sites and IntelliSense confusing and clashes with normal C# style. Parameters should follow camelCase and describe what they hold. The JSON sent to the server must stay exactly as it is today, because the server expects those field names.

Right now the helper mixes naming styles in its public signatures. AddLeaveApplicationAsync takes databasepath while its siblings take databasePath. The delete methods for advance records and notices, and the notice-employee delete, take melreria_id and api_id. DeleteSuggestionAsync takes api_id and id. The batch senders UpdateEmployeeGoalsReviewsBatchAsync, UpdateSuggestionsBatchAsync, AddNoticesBatchAsync and AddNoticeEmployeesBatchAsync take lists named goals, suggestion, notice and notice. None of this changes behaviour, but the names mislead. A List<EmployeeGoalReview> called goals suggests the wrong entity, and AddNoticeEmployeesBatchAsync reuses notice for rows that are not notices.

The snake_case parameters most likely came from the wire format. The delete methods build an anonymous object with melreria_id = melreria_id and api_id = api_id, and the property names become the JSON keys that Newtonsoft writes. So there are two jobs here: fix the C# name, and keep the JSON name. I'll rename the parameters to melreriaId and apiId and keep the anonymous-object properties explicitly spelled melreria_id and api_id, assigned from the new parameters. I can't lean on projection shorthand that takes the property name from the variable, because that would turn the keys into melreriaId and apiId and the server would no longer recognise them. I'm not adding [JsonProperty] DTOs or a naming-strategy setting either. That is more machinery than a rename needs, and the settings would also touch the batch payloads. In DeleteSuggestionAsync, id keeps its name and its id = id property. CompanyKey and DivisionKey are untouched.

For the batch methods, the list is passed straight to JsonConvert.SerializeObject with Formatting.Indented and the jsonSettings that ignore nulls. Renaming the local only changes the identifier. The serialized array stays the same, since parameter names never reach the JSON. The new names are reviews, suggestions, notices and noticeEmployees. In AddLeaveApplicationAsync, databasePath is used in three _logErrorToFile invocations: the non-success branch, the HttpRequestException catch and the general catch. All three have to move together or the method won't compile. The double logging described in the existing comment, where a failed status is logged and then logged again by the HttpRequestException catch, is outside this change.

Renaming a public parameter is not free in C#. Any caller that passes arguments by name, such as melreria_id: x or goals: list, will stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected, because order and types stay the same. Reflection or late binding on parameter names is unlikely, but the search will cover it too. I should also check whether any XML doc <param> tags reference the old names. The comments that mention melreria_id, api_id and id refer to the fields that are sent, so they stay accurate and need no change.

Edge cases are few, since the logic is untouched. The nullable int? parameters in DeleteSuggestionAsync, DeleteNoticeRecordAsync and DeleteNoticeEmployeesRecordAsync keep their nullability, so null still serializes as it did before. The anonymous objects there are serialized without the null-ignoring settings, so null values still go out as explicit nulls. The int parameters in DeleteAdvanceRecordAsync stay non-nullable.

A test should pin down the wire format, because that is the one thing a careless rename could break. It should capture the request body sent to /delete_advance_record, /delete_notice, /delete_notice_employee and /delete_suggestion through a stub HttpMessageHandler. Then it should assert that the keys are still CompanyKey, DivisionKey, melreria_id and api_id, plus id for suggestions, and that they carry the values passed in. A quick check that a batch call still posts a JSON array of the given items would confirm the list renames changed nothing observable.